The serializer writers in the WelbeVex model reject any instance that is not exactly the expected message type. This exact-type guard is spelled several different ways across files, with casts to object on one side, both sides, or around the receiver of GetType. The mixed spellings are hard to read. At least one mixed form, object compared with Type, is the kind of comparison the compiler usually flags as a possible unintended reference comparison. I want every writer to state the guard in one plain form. Behaviour must not change: exact types serialize as before, and subclasses still throw.

Every Write method here, for example WriteDeleteAssassinRequest, WriteDifficultyConfigurationDouble and WeightedLoot's writer, begins with a guard. It compares obj.GetType() against typeof of the declared message and calls TypeModel.ThrowUnexpectedSubtype if they differ. In this file both operands are cast to object before the inequality, which forces a plain reference comparison. Other writers in the same partial class use other variants. WriteCounters and WriteAuthAccountRequest cast obj to object before calling GetType. WriteShopBundle wraps both sides in object casts and also casts the receiver. The MissionDefinition writer casts only the left side to object and compares it against a Type.

There is no bug in what these guards decide. The problem is noise and inconsistency. Casting the receiver to object before GetType does nothing, because GetType is defined on object and is not virtual. Casting the operands to object opts out of Type's own equality operators. Doing that on only one side, as the MissionDefinition writer does, is the pattern that normally draws the compiler's possible-reference-comparison warning. So the guard should read one way everywhere: obj.GetType() != typeof(X), with no casts at all.

Dropping the casts makes the check go through Type's overloaded inequality operator rather than raw reference comparison. The two agree here. GetType always yields the runtime type object, and runtime types are unique per type, so equality and identity coincide. The decision of which instances throw stays exactly the same. I considered keeping the casts and just making them uniform, but that keeps the clutter for no gain. I also considered a type test such as "is not X", but that would accept subclasses and defeat the point of the guard, which is that a derived instance would lose its extra members on the wire. Calling Type.Equals would work but is wordier than the operator.

The arguments passed to ThrowUnexpectedSubtype stay the same: the expected typeof and the actual GetType result. Only the redundant receiver cast goes away where it exists. A null obj still fails at GetType exactly as before, since the guard does nothing about null and the surrounding code is untouched. The rest of each writer, including the zero-default skipping, repeated fields and extension-data append, is outside this edit.

The same guard appears in writers across several files of this partial class, including the mission, counters, auth, shop and mystery-box writers. They all need the same rewrite so that one spelling remains. Other files in the project probably carry further copies, and any remaining place that spells the guard differently still needs a look so nothing is left in the old form. The project must target a framework where Type defines equality operators, which it almost certainly does.

A test should pin down that the behaviour holds on both sides of the guard. Serializing an instance of the exact type must produce the same bytes as before; a round trip through the model is enough to show that. Serializing an instance of a subclass must still throw through ThrowUnexpectedSubtype, with the expected and actual types reported correctly. Checking one message from each spelling family, such as DeleteAssassinRequest, Counters, ShopBundle and MissionDefinition, covers every form the guard used to take.